Choosing Exit in the widget's right-click options menu does not end the program cleanly. It should. The process should end by itself with exit code 0 and write nothing to standard output or standard error, the same as any normal quit. Today the exit path leads back into itself, so a user may see errors or a leftover process instead of a quiet shutdown. This path should also be covered by a test that starts the program the way the README does and drives the real menu, so the problem cannot come back unnoticed.

In FormWidget_FormClosing the widget calls Application.Exit on every close, because the run form is hidden and closing the widget has to end the whole application. But Application.Exit closes the open forms itself, and that raises FormClosing on the widget again, which calls Application.Exit a second time while the first call is still going. When the user picks E&xit from the options menu, the exit therefore probably runs back into itself. The likely results are an exception written to stderr or a non-zero exit code instead of a quiet shutdown. My fix is to skip the call when e.CloseReason is ApplicationExitCall. That keeps every other way of closing the widget working as before. I prefer this to a static "already exiting" flag because the framework already says why the form is closing.

The test drives the real program. StartProgram gets an optional redirect switch so the test can capture stdout and stderr. Since only this class uses it, it can become private. I will use xdotool, each call limited to 60 seconds by timeout, to find the "Pastestation Widget" window, right-click at 50,50 and press x. Then the test asserts that the process exits within 10 seconds with code 0 and produces no output. Both streams are read asynchronously from the start so that a full pipe cannot block the program.

One edge case is the clipboard. After earlier tests, the test process may own the clipboard, and the program blocks while reading it until the owner answers. So every wait in the test has to pump messages with Application.DoEvents instead of just sleeping. That includes the short pauses before the click and before the key press. The finally block kills the process if it is still running, so a failure never leaves it behind.